When Unity Services can't be reached, the menu falls back to a LAN panel. But we have no coverage showing that a player can type a host's IP address there and actually join as a client. Typed IPs often have stray spaces around them. Joining should work anyway, and a test should guard it.

The existing test OfflineModeOffersTheLanPanel only checks the first part of the flow. It forces UnityServices.Unreachable and loads the menu. It waits for MultiplayerManager to report offline mode, clicks PlayButton, and asserts the LanPanel is active. Nothing checks what happens after that, so the join path could be broken without any test failing. I'm extending this test rather than adding a separate one, because the setup is the same and the join only makes sense once the panel has opened. I'm also renaming it to cover both behaviours.

The test should enter the address with padding spaces, " 127.0.0.1 ". That pins down that the input is trimmed before it is used as the connection address. It then calls EndEdit on the TMP_InputField in LanIpField, so whatever runs on end-edit fires the way it would for a real user, and clicks LanJoinButton. The assertions are that NetworkManager.Singleton eventually reports IsConnectedClient and that IsServer stays false. That second check catches the join button quietly starting a host. The test probably needs a listener on the loopback address to connect to, so that still needs a look.